The forms refer to the shared status enums through ad-hoc member names. Some are Chinese phrases such as 自组网参数 and 设置自组网参数, and others use mixed styles such as exeSetAdHocParam. These names are hard to read, search and keep consistent across the forms. The ad-hoc (WID) parameter read and write should use the same consistent ASCII naming scheme as the other relay forms, and behaviour should stay the same.

Right now the ad-hoc read path sets NetworkRelay.exeStatus to BasicEnum.enExeStatus.自组网参数 and sends "AT+WID=?\r\n" with that same status. SetAdHocParm shows EState.exeSetAdHocParam and sends the WID set command through SendSetCmd with 设置自组网参数, using SetGetNwWid as the value source. The enum members in MyLib2018 are being renamed across the project: the DI forms move to GETDIUPLOADASK and DiUploadReading, and the DO forms to GETDOUPLOADASK and DoUploadReading. This form therefore has to follow the same scheme. I will use GETNWWID for the read and SETNWWID for the write, and AdHocWriteing for the display state, keeping the existing "Writeing" spelling so it matches DiUploadWriteing and DoUploadWriteing.

I also add an alias, using BasicEnum = MyLib2018.BasicEnum, as the sibling forms do. That way the name resolves to the library type without ambiguity. The command strings, the "WID" key, SetGetNwWid and the aesEN flag all stay untouched, so nothing changes on the wire. The risk is a mismatch: if the reply handler elsewhere still switches on the old members, or if the ad-hoc reply dispatch compares against a different name, replies would go unmatched. I still need to check the NetworkRelay status dispatch and the enum definitions. A test should confirm that reading sets exeStatus to GETNWWID and sends "AT+WID=?\r\n", and that writing passes SETNWWID with key "WID".